The rig-control tests don't test anything. The current theory only drives each radio driver over a pty pair and appends what it sees to a scratch file in /tmp. It never checks the request, the decoded frequency and mode, or the bytes written to set frequency, mode and PTT. A broken driver still passes. I want real assertions for every supported radio type. I also want coverage for PTT on RTS, the rig, FSK and serial-PTT settings dialogs, the TX offset dialog, a missing or vanished port, and a garbled Icom reply. Then changes to rig control can't silently break someone's radio.

Today `RigProbe.Probe` opens a `RigLine` for a radio type and calls `Poll` three times around a canned reply. It then sends a frequency, the mode "RTTY", and `BeginPolling`/`EndPolling`, and joins everything into a line in `/tmp/probe/out.txt`. The only assertion is `rig.Opened`. It was a way to see what each driver does, not a test. `RigLine` is also fixed to one pair, `/dev/ttyUSB97` and `/tmp/telterix-rig`, so a test that needs a second serial device, such as an FSK keyer or a PTT port, has nowhere to put it.

I'm turning the probe into a theory with one row per driver class. Each row holds the read request, the rig's reply, a separate mode reply for drivers that ask the mode apart, the string `Poll` should show, and the exact bytes for setting 14.070 MHz, USB, key and unkey. The first `ReadResponse` triggers the request, and I assert that `Heard` ends with it. Then the reply goes out, and where there is a mode reply, a `ReadSetting` and the mode reply follow. After that the poll text must match. I check the set and PTT writes as one concatenation after clearing `Heard`. This pins the wire format per driver rather than just "something was written". `BeginPolling` and `EndPolling` must also return True. The FT-747 status block is long and almost all zeros, so I build it from `Enumerable.Repeat` behind a "747" placeholder instead of inlining it.

To make rows deterministic, `RigLine` must save every setting a driver reads. Rows should not depend on leftovers from an earlier test such as the dialog test. So besides port, type, baud and handshake, I set RTS-high and DTR-high to False and the Icom address to "3a". The IC-7300 request and replies carry 3A as the rig address.

For extra devices I'm making `Port` and `RigEnd` instance fields instead of constants. An optional `link` defaults to `/dev/ttyUSB97`, and the rig end is derived from the link's file name, so two pairs never share a `/tmp` link. I keep the names in the ttyUSB9x range because Mono lists those among the serial ports, and the dialogs need them in their combos.

The new facts each pin one behaviour. PTT by RTS on a TS-590 must send no CAT bytes. The pty shim's log, pointed at a temp file through `PTYSHIM_LOG` and cleared after open, must show exactly "RTS 1" then "RTS 0" once each line's prefix up to the first space is dropped. The rig dialog must save type, port, baud and PTT-on-RTS, and a fresh form must load them back. The FSK dialog's saved choices, applied the way the main form applies them, must make a TinyFSK `SerialPortController` write "~0~4[R]" for connect, key, one character and unkey. The serial PTT and TX offset dialogs must persist their fields. I find controls by name with `Controls.Find` where the form doesn't expose them.

Edge cases get their own tests. With port "None", `OpenRig`, `QueryRigStatus`, `ReadResponse` and `BeginPolling` all return False, and the out value stays untouched. A controller whose pty has been disposed must fail `QueryRigStatus`. For CI-V, a stray FB ack before the status frame must be skipped, and a truncated frequency frame must leave the last reading at 14.074 MHz. I still need to check that the Icom driver really discards short frames rather than misparsing them.